The measure type registry no longer builds. The static constructor creates each base type and refers to options and nested types that live inside the primitive classes, such as the LvStudy variants, the auto IMT/NT and auto bladder tools, Doppler trace, hip rays and CF velocity profile. It uses them by their short names, and the compiler cannot resolve them. The default units are also kept as a plain list, so every base type has to search that list to find a unit by its name. I want the registry to compile, with units looked up directly by name, and every type created as before.

The registry keeps its default units in the static field _units, filled by InitializeDefaultUnits(). The comment says this runs as a field initializer, so it finishes before the static constructor body starts, and the CreateBaseType calls can use the units. The field is a List<Unit> today. Every base type that needs a unit by name probably walks that list, with Find or a loop comparing names. It works, but it is linear per lookup, and a misspelled or missing unit name probably comes back as null and shows up much later, far from the cause.

The build error comes from the constructor code. It uses members nested inside many primitive classes by their short names: VasPlaques, StraightLine, the LvStudy family (SimpsonPath, LvStudySimpson, LvStudyMultiAreaDistacne and others), ImtNt.AutoIMT and AutoNT, MultiMethod.Gs and Ef, AutoOB.AutoBladder, CFVelocityProfile, and more. These are probably nested enums or option types. I could qualify every reference in place, but there are a great many of them across a long constructor. A using static directive for each containing class is smaller and keeps the constructor readable. Other files that use the same nested members get the same directives. Those include the simple-types part of MeasureTypes, the auto-measure files that use AutoIMT, and the MultiMethod primitive that uses Angle.

The risk with this many static imports is ambiguity. If two imported classes each define a nested member with the same name, such as a shared "Method" or "Mode" enum, an unqualified use of that name becomes ambiguous. The compiler reports it only where the name is used, not at the directive. Names can also clash with the registry's own fields. MeasureTypes declares fields called Angle, Ray, HipOneRay and others, and those are also the names of the imported classes. Inside MeasureTypes, its own members win over static imports, so unqualified Angle still means the field. I still need to check every reference that should mean the primitive type and fully qualify it where needed. I would rather fix each collision by hand than drop imports.

For the units I am changing _units to a Dictionary<string, Unit> keyed by unit name. InitializeDefaultUnits has to return that dictionary. Every place that adds to, searches or enumerates _units has to move to indexer or TryGetValue access. I prefer the dictionary to a list plus a lookup helper: it makes a name unique by construction and gives constant-time lookup. It has one sharp edge. A duplicate key during initialization throws. That happens inside a static field initializer, so it would surface as a TypeInitializationException on the first use of MeasureTypes. The default unit set must therefore have unique names. I also have to decide whether a missing key is an error right away, which I lean towards, or falls back quietly as the list search probably did. The key comparison also needs a decision: case-sensitive like the current name comparison, or not. I will match whatever the present lookup does.

Initialization order still matters. _units has to stay a field initializer so it is ready before the constructor body runs. The base type fields are declared without initializers, are assigned once in the constructor, and UpdateOptionalBaseTypes runs last, so turning any of them into an initializer would break that order.

A test should touch MeasureTypes and check three things. The type initializes without throwing. Every declared BaseType field, such as Depth, Velocity, Angle and AreaPerimeter, is non-null afterwards. A set of known unit names resolves to the same units the list gave before. A second test should confirm that the default units contain no duplicate names.